The network tests cover the binary TCP login, but nothing covers the HTTP API login that the client also uses. Today nobody checks that logging in through the HTTP API records a session id and the user id the server gives back. Nobody checks that this session then signs the next queued request, or that each reply reaches the Lua message handler in order. The TCP success test also only checks that the user id is positive, not that it is the id the login server issued. I want tests that pin both paths to the server's real answers.

Right now the test class has a helper, LoginToken, that fetches the login server's JSON for an account and keeps only the token. LoginOverTcp resets the player loop and writes a tiny mainandroid.lua with an empty OnLogout. It then sets up GameClient and Player.mainPlayer and builds a "net" GameObject carrying GameProcedure, HttpManager and NetManager. The success test then checks the user id only by asserting that GameProcedure.GetUserID() is greater than zero. That check would also pass if the client picked up the wrong number. The HTTP API path, HttpManager.SendMsg with MsgType/Action pairs, has no test at all.

I want the login server helper to return the whole root element instead of just the token. Then callers can read both "token" and the account's "pid". The TCP success test can assert equality against that pid, and the wrong-token test still just primes the server with the account. For the new HTTP test I need the game objects without the TCP-specific setup. So I'll split the object creation into a static StartGame. It resets PlayerLoop, builds one "game" object, writes the Lua root and points GameAssetConfig.assetLuaRoot at it, and LoginOverTcp calls it first. I'm adding GameConfig to that object because the HTTP test needs GameConfig.SetCurrentServer to aim HttpManager at the local HTTP port. Leaving GameConfig off for the TCP tests would mean two setup paths that drift apart.

To observe what the client hands to Lua, the script gains a global table, a ProcessHttpMsg that appends its argument, and a Handled function that joins the entries with commas. I chose a Lua-side record over hooking C# events because dispatch into Lua is the path the real game relies on. LuaSystem.Instance().CacheCall("Handled") lets the test read the record back. If ProcessHttpMsg is not the name HttpManager actually calls, or if the argument it receives isn't the MsgType, the test will fail visibly rather than pass silently. I'll confirm that against HttpManager before relying on it.

The new test clears strSessionID first so a leftover value from another test can't satisfy the assertion. It queues a login (MsgType 1, Action 1, with the account) and a second request (MsgType 2, Action 5), both sent with SendMsg(false). Because the second is queued before the first reply arrives, the second request can only carry a session if the manager fills it in when it actually goes out. Checking that ordering is the point of the test.

Waiting needs real time, since the replies come over sockets. I turn PlayerLoop.realTime on and reset it in a finally so later tests still get stepped time. RunUntil waits for an empty send queue, no outstanding wait, and Handled returning "1,2", with a bound of 300. Requiring all three avoids asserting in the gap between the last reply and the Lua dispatch.

The assertions then pin the outcome. The session id must be 32 characters long. http.idUser must equal the pid the login server reports for that account, and the Lua record must read exactly "1,2", both messages in order. Fetching the pid again through LoginServer is fine, because it queries the same account.